Filtering the alarms grid breaks when the filter contains quoted text that isn't a timestamp, such as an alarm name or a LIKE pattern. Every quoted value gets treated as a date and rewritten for the UTC database. Only real datetime values should be converted, and all other filter conditions should reach the query unchanged.

The timestamp conversion finds quoted literals in the WHERE string with the pattern "'([^']+)'". That matches any single-quoted value, so text such as '%pump%' is also passed into the datetime-to-UTC conversion and gets mangled or fails. I'll narrow the pattern so it only matches the US date-time shape: month/day/year, h:mm:ss, then AM or PM. It also allows an optional % on either side, because LIKE filters on the stringified Timestamp probably wrap the date that way. I'm not filtering the matches after a broad regex, because the caller already loops over matches and a precise pattern keeps that loop unchanged. The trade-off is that dates in other locale formats won't be converted; that is worth checking.

While I'm here, the branch that builds sWhere only appends the filter when it goes through ConvertFilterTimestamps. I need to see what condition that If tests. When it is false, sFilter is currently dropped entirely, so I'll add an Else that appends sFilter as it is. Tests should check three things: a quoted non-date string stays untouched, a timestamp with and without % is converted, and a filter on the non-conversion path still appears in the WHERE clause.